Restoring from the server currently does nothing to the local data. The backup is fetched, but templates, sections, categories and mappings stay as they were. Restore should replace the local tables with the backed-up data, keep the user logged in, and leave the old data untouched if it fails. The tests need to exercise real registration and template creation around backup and restore to prove this.

RestoreFromServer assigns the service's result to a local variable and writes nothing. I'm fixing that in the logic class by refilling every table in one transaction with the original Ids, which keeps the mapping rows pointing at the right rows. The backup/restore test then has to register a user, add a template before the backup, and change data after it: delete that template, add a scratch one, and edit a section's content. Only then can it assert that restore brings back exactly the kept templates, the original section text, and the mappings, and that the login survives. That test would copy the same register-from-side-menu steps the restore-defaults test in MenuTests already inlines, and it needs the AddTemplate helper that MenuTests keeps private.

Rather than duplicate both, I'm moving them into this shared Ui helper class as Register(email) and AddTemplate(name). Register opens the side menu, taps btnRegister, fills txtCode from SendCode, verifies, and waits up to 10 for EnterEmail to go away. AddTemplate starts from StartPage's floating add button, fills txtTitle, toggles the first section type, saves, and waits for StartPage again. Because AddTemplate begins with WaitForPage<StartPage>, it waits for the home page before tapping its add button, so the tests do not always call Ui.Home() right before it. MenuTests then calls the shared versions and drops its private copy.